Every time the game requests rewards or submits a best height over RPC, the error handler is attached to the RPC system again. After several calls, a single RPC error is handled and logged once per earlier call. Each error should be handled exactly once, however many requests are made.

Two methods in this class, the rewards request and the best-height submission, both send a call and then attach _onRpcError to system.onRrcError with +=. The existing comment already admits the consequence: after n calls, each error is logged n times. Every call stacks another copy of the same delegate. Because both methods attach the same handler, calling either one adds to the pile.

The smallest fix is to take the handler off with -= just before adding it in both places. Removing a delegate that isn't attached does nothing, so the first call is fine. A delegate built from the same method on the same instance compares equal, so the removal matches what an earlier call added. The other option is to subscribe once in a constructor or init method, but that needs a look at when system becomes available, so I am keeping the change local to these two methods. I also update the comment. A test should call each method several times, in any mix, then raise one RPC error and check that _onRpcError runs once.